When the player clears a level and moves on, the next level starts with full health, energy, food and air, whatever the player had at the end. The player's current bars should carry over into the next level, so that progress feels continuous.

Today PlayerController, during its setup, fills healthCurrent, energyCurrent, foodCurrent and airCurrent from the maxima in gm.playerInfo (HpMax, EnergyMax, FoodMax, O2Max). Any level load therefore resets the bars. playerInfo also has PHEALTH, PENERGY, PFOOD and PO2, which probably hold the player's saved current values. I'll initialise the four bars from those instead of the maxima. I still need to check where they are written; WINWIN probably stores them when a level is won. I also need to check that a brand-new game seeds them with sensible values, so a fresh player doesn't start with empty bars.

The existing LevelNext test should cover this. It sets health to 30 and food to 44, waits briefly, and calls Plc.WINWIN() before LevelNext. It keeps the checks that the level becomes 3 and XP stays 77. It then asserts that health is still exactly 30 and food exactly 44 after the reload. I need to confirm that nothing drains or regenerates those values between the win and the assertions, or the exact equality will be fragile.